The trace/logging helper is hard to read and maintain. Several private names are misspelled, such as the output-type field, the "ready" flag and the null-argument check. The code that shortens stack-trace paths uses throwaway names like tmp, w, y, bu and bu1, which hide what each step does. One write path formats the message twice and throws the first result away. Some calls carry needless casts, and a region is still called "MyRegion". I want the code cleaned up so it reads clearly. Logging behaviour, configuration handling and output must stay exactly the same.

Init reads the configuration once through GetConfig and switches on the resulting OutType. For None it clears Trace listeners and leaves the ready flag false, so the configuration is read again on later writes. For DeBug and the two file types it sets the flag and enables output. GetConfig stores the raw "Type" setting in a string field and converts it with Convert.ToInt32 several times. Values below 0 or above 3 map to None. The path logic only runs when the type is neither None nor DeBug. None of that logic is wrong. The problem is that the names get in the way: outTpye, isReadly and CheckParmasNull are misspellings that anyone searching the code will miss, and the stack-trace shortener is close to unreadable.

The shortener is where naming matters most. For each line ending in a number, it cuts the path before the last backslash and takes the separator index inside that prefix. It takes the index one before the first colon, which is where the drive letter sits. It then joins the text before the drive letter with everything after the next-to-last directory separator, so the innermost directory name stays. I'll give these pieces names that match their roles: pathPart, lastSeparator, driveLetterIndex, beforePath and fileAndLine. The variable called nextLine actually holds the trailing token that is tested as a line number, so lineNumber fits it better. The same block is repeated for the final line that has no trailing "\r\n", and both copies get identical names so they stay visibly parallel. I'm not merging them into a helper here. That would be a structural change, and I want this pass to be pure renaming and dead-code removal so it can be checked by reading.

The string field becomes outTypeText rather than outType. Init already has a local OutType named outType, and the field holds the unparsed text, so the suffix makes the difference clear. The fields and CheckParamsNull are all private static, so renaming them only affects this class. Both call sites of the null check, the plain format write and the timed format write, need updating. The comments that mention isReadly need updating too.

The format write path calls string.Format(format, args) and discards the result, then calls it again inside Trace.WriteLine. Dropping the first call removes redundant work. The same exception still reaches the catch block, because the second call receives the same arguments. The only difference is that argument ToString methods run once instead of twice.

The (object) casts on message in the two WriteWithTime overloads look unnecessary. Before removing them, though, I still need to check the Write2Param overload set. If there were an overload taking strings in that position, dropping the cast would change which one is chosen. If Write2Param only takes object parameters, the call binds the same way without the cast. The "MyRegion" label becomes "Method Info", which matches the method-signature helpers it wraps.

A test should pin down that behaviour is unchanged. A stack-trace line like " at A.B() in C:\src\x\F.cs:line 12" should still come out as " at A.B() in x\F.cs:line 12". That should hold both mid-trace and on the last line. Lines without a trailing number should pass through unchanged. Null format arguments should still appear as "Null". Type values outside 0 to 3 should still yield None, and None should leave the helper not ready so the configuration is re-read.